The test called RequestGetsItsResultOverTcp does two jobs in one. It checks a full compressed-file request round trip over TCP, with a server handler that builds a composite buffer. It then goes on to check that an unanswered request times out as a send failure and that a closed leaf goes offline. The name describes only the first part. I want this test to cover just the timeout and offline behaviour, with a name that says so, and to carry no leftover setup or unused imports.

Right now the test starts a ServerLeaf on port 0 and registers a handler for GetCompressedFileRequest that returns a CompositBuffer of two ByteBuffers. It connects a ClientLeaf over TcpCreator, sends "a/b", and compares the returned parts byte by byte. Only after that does it reach what the rest of the body is about: a GetUpgradeUrlRequest with no handler, sent with a 300 ms timeout, which must throw SendException. Because the round-trip assertions come first, a failure in the compressed-file path stops the test before the timeout check runs, and the name hides what the test is really there to guard. I'll drop the handler registration and the round-trip assertions, and rename the test to UnansweredRequestTimesOutAndClosedLeafGoesOffline. I'm not splitting it into two tests here. Whether the compressed-file round trip is already covered somewhere else still needs a look, so that coverage doesn't quietly vanish.

The setup the timeout check depends on stays as it is: UpgradeTagsInitializer.Initialize(), server.Start(), building the leaf, and Assert.True(leaf.Online). Once the buffer code is gone, the System.Linq and Alsaren.IUS.Common.IO usings have nothing left to serve in this file, so they go too. The test should still pin down two things: the unanswered request surfaces as SendException within its timeout, and the leaf reports offline once it is closed.